Observable models set Group.GroupId with bare numbers like 2 or 3, while the matching GroupTitle comes from a GroupType value. Ids and titles can silently drift apart, and readers must guess which number means which group. Each group id should visibly match its GroupType.

In this model the Group property starts with GroupId 2 and the WiredOutput title. When device.Properties.Support.WirelessSirenWithoutZones is true, the constructor path switches it to GroupId 3 with the Output title. The number and the enum each carry the group identity, and only the enum is self-describing. Sibling models do the same with 0 for DevicesWithZones, 4 for SmartTag and 5 for Remote. I'll derive each id from the same GroupType member that supplies the title by casting it to long, so the pair can't disagree. I'll apply this in the sibling observables too, and drop the redundant (GroupType) cast in the SmartTag title while there.

The ordering edge matters. The result is only unchanged if GroupType.WiredOutput really is 2 and Output is 3, and likewise DevicesWithZones 0, SmartTag 4 and Remote 5. I still need to check the enum's underlying values, because anything persisted or compared by numeric group id depends on them. A test should pin each observable's default GroupId and the WirelessSirenWithoutZones override to those numbers.